The data-access class for matching questions (EslestirmeliSoruDAL) works on the wrong table. Its table name and stored-procedure names all point to the solution-bibliography objects (SB_CozumKaynakcalari and the PRC_SB_CozumKaynakcasi_ procedures). As a result, saving, finding, getting or deleting a matching-question link reads or changes bibliography data instead. This can silently corrupt or delete unrelated records. Matching-question links should be stored in and read from their own table and procedures. A save followed by a get, find and delete should round-trip correctly against the local database.

Right now EslestirmeliSoruDAL sets TABLE_NAME to "SB_CozumKaynakcalari". Its five procedure constants (Delete, Find, Get, Save, Save_Xml) all carry the PRC_SB_CozumKaynakcasi_ prefix. A comment even admits that base-class Delete and Get therefore act on that table. The class summary also names the wrong table and prefix. The field constants, FIELD_ESLESTIRMELISORU_ID and FIELD_SORU_ID, already describe matching-question columns. So the class is half-correct, and the names look like they were copied from the bibliography DAL and never updated.

The fix is to point the constants at SB_EslestirmeliSorular and the PRC_SB_EslestirmeliSoru_ procedures, and to correct the summary to match. I'll drop the warning comment because it would no longer be true. I won't override Delete or Get in this class to work around the base class. MaintainableDAL drives everything from these constants, so correcting them fixes every operation at once. I still need to confirm that the table and all five procedures exist in the db/ scripts with parameters that fit this DAL's fields. That matters most for Save_Xml, which tests may not exercise.

A test should exercise the whole lifecycle against the local MariaDB. It should save a link with fresh GUIDs for SoruID and EslestirmeIfadeID, and Get by SoruID should return exactly one row. Converting that row back should give the same ID, SoruID and EslestirmeIfadeID, and Find should include the new ID. Then EslestirmeliSoruDAL.Delete should run in a finally block, after which Get returns no rows. Fresh GUIDs keep the test isolated from existing data, and the cleanup runs even if an assertion fails.